When a document is checked in while a local copy is kept, checking it out again should work and hand back the path of that copy, so the user can keep editing offline. Today the re-checkout does not reliably give back the edited file at the returned path.

In the check-out code, a document whose status is CheckedIn is only reset to Normal and marked CheckedOut when its state satisfies state == (state & DocumentState.TextExtracting). That means any bits other than TextExtracting block it. A check-in that keeps a local copy probably leaves the SavePortal flag set, so that document falls out of this branch. I will widen the mask to TextExtracting | SavePortal rather than clearing SavePortal at check-in, because that flag may still mean something to other code, which I need to check. The condition still rejects any state that has other bits set. The returned path is also built from metaData.FileName. The kept copy probably lives under the DisplayName, so I will build the path from DisplayName instead.

The test should check in the edited file with the sixth argument set to true. It should then check the file out again and assert that reading the returned path gives "after the trip". After that, the existing check-in with false should still succeed.